Two SNMP problems need fixing.

First, when a caller builds an OctetString value that already starts with one of the vendor encoding markers (the Roman8 pair 0x01 0x15, or the UTF7 pair written as "ýè"), the encoded bytes come out wrong. The marker is doubled, or it is encoded as UTF7 text instead of the raw bytes 0xFD 0xE8. Devices then receive a corrupted value.

Second, resolving a node over SNMPv1 without an OID list should cope when the first request times out, as a slow device's does. It should fall back and return an empty result rather than fail.

Today the SnmpVar constructor checks an OctetString value for a "\x01\x15" prefix and passes the whole string to ConverStringToRoman8OctetString with the add-marker flag set to true. It does the same for an "ýè" prefix with ConvertUTF7StringToBytes. With the flag on, the marker is added on top of the one already in the string. For UTF7 it is worse: the helper prepends "ýè" and runs Encoding.UTF7 over it, so the marker becomes UTF7-encoded text, not the bytes 0xFD 0xE8. For Roman8 the marker characters are already in place, so I pass false. For UTF7 I cannot just pass false, because UTF7 would still mangle "ýè". So I strip the two marker characters, encode the remaining text, and make the helper write 0xFD and 0xE8 as raw bytes in front. I will add a test that pins the exact bytes for "\u0001\u0015A" → 01 15 41 and for "\u00FD\u00E8A" → FD E8 41. Exact arrays catch both a doubled marker and a UTF7-encoded one.

For the resolver, I will wrap the test's ISnmp in a small double. It throws SnmpTimeoutException on the first SnmpRequest and delegates every call after that. Calling ResolveNodeV1 with only a "public" credential sends the call down the path without OIDs. The fallback that follows probably runs with a null hpSupportedDeviceModelCollection, and maybe with a node whose SysDesc is null. That is why the model-collection check and ResolveNicManufacturer need null guards. Whether those are the only spots still needs a look when the test runs. The test asserts an empty collection and no exception.

The double has to forward MaxConcurrentOids and CreateEncodedSnmpPacket untouched so that only the timeout differs. I keep its state to a single flag, because I only need the first call to fail.